Several paths in the metadata project designer crash or hang instead of failing gracefully. A refused drag-and-drop crashes when the first selected item is not a metadata file, because building the message fails. Syncing assembly references throws when no references have been recorded yet. Updating the assembly version can recurse forever if the restored AssemblyInfo.cs still has no readable version. Walking relations throws when a related metadata item cannot be loaded for a reason other than a missing file. Each of these should either degrade or skip cleanly, so the designer keeps working.

Four places in this designer code assume a value is present. In the drag-and-drop refusal branch, the code casts selectedNodes[0] to MetadataFileNode with `as` and reads MetadataFullName at once. If the first selected node is some other node type, such as a folder, that is a null dereference. I check the type first and use the node's Caption when it is not a metadata file, so the message still names the first item as the comment promises. In the reference sync, metadataAssemblyInfo.AssemblyReferences.Equals(assemblyConfig) throws when AssemblyReferences is null. The static string.Equals gives the same comparison, handles nulls on either side, and keeps the "rewrite only if different" behaviour.

The version update is worse. When no version can be read, it calls CompatibleWithOlderVersion to restore the template and then calls UpdateAssemblyVersion again. Nothing stops that loop if the template also yields nothing. I would rather not add a depth counter. Instead I restore the template once, read the version again with GetAssemblyVersionNumberFromFile, and return if it is still empty. Otherwise execution falls through to the existing code with the new value. The comment needs rewording to match. I should confirm that GetAssemblyVersionNumberFromFile reads the same source that the earlier logic checks. It probably does, but that needs a look.

In the relation walk, the catch removes the node only for a wrapped FileNotFoundException. Any other VALRELIOMetadataException leaves relationInfo null, and the next line dereferences it. I add a null check that returns, so the relation is skipped, and I update the comment. Since this is a `return`, I need to confirm the enclosing scope is a per-relation lambda or method, not a loop body where `continue` would be right. Tests should cover these cases: a refused drop with a non-file node first, a sync with null AssemblyReferences, a template with no version (it must terminate), and an engine error that is not a missing file.